The registry and terminated-process services each carry their own copy of the same allow/prompt/save decision, both when a stored rule matches and when none does. Only the "content has changed" reason text differs between them. The copies can drift apart, and then one service would answer a request differently from another. I want every rule-based service to reach the same decision from one shared definition.

In the registry service, a matched rule whose stored host hash differs from HashOfHostProcessFileContent sets a reason on BuiltInRuleDescriptor. It prompts in Normal mode unless security is LowRiskFriendlyEnvironment, and in Fingerprint mode it saves and sets RememberAnswer. An unchanged host with an active rule uses RuleAllowed. An inactive rule allows unless security is HighSecurity. With no rule, AllowAll returns untouched and Fingerprint saves. Otherwise Advanced prompts, and the rest allow only in the low-risk mode. The terminated-process service repeats this, apart from the reason text, inside its rule loop. I will move both branches into two protected static helpers on the abstract base class the services share. The rule branch takes the reason string and the RuleEntry, and the response is passed by ref. I prefer this to a virtual hook because the logic needs no per-service state beyond that text.

Each helper assigns promptUser and saveRule itself. The no-rule helper runs the prompt logic only when RunningMode is Normal, while today it covers every mode that is not AllowAll or Fingerprint. I still need to check that the running-mode enum has only these three values; otherwise behaviour shifts. The other services likely hold the same copy and should switch too. Tests should pin down each running/security mode combination both with and without a rule. They should also check that a changed hash sets the right reason text and sets RememberAnswer in Fingerprint mode.